The credential prompt currently confirms the entered credentials as valid no matter how the prompt ends, even when the user cancels or an error occurs. Confirmation should reflect the actual outcome, so that a cancelled or failed prompt is not reported to Windows as accepted credentials.

Right now the code calls CredUIPromptForCredentials with EXPECT_CONFIRMATION, GENERIC_CREDENTIALS and ALWAYS_SHOW_UI, then unconditionally calls CredUIConfirmCredentials(targetUri, true). Because EXPECT_CONFIRMATION makes the confirm call required, skipping it on failure isn't an option. But passing true after a cancel or an error tells the credential manager that whatever is in the buffers is good. With the save flag possibly set, that could persist or bless credentials the user never submitted. The existing comment even says it confirms with true on every outcome.

The simplest fix keeps the single confirm call and passes result == CredUIReturnCodes.NO_ERROR. I'm keeping it ahead of the existing success branch rather than splitting it into both branches, so every path still confirms exactly once. I also need to update the comment to match. The success branch and the ref-parameter handling stay as they are. A test would probably need a wrapper around the native calls to check that confirm gets false on cancel and error, and true on NO_ERROR.